In town, when the female archer attacks, her shot should loose an arrow that flies off and disappears without logging errors. The town pool does not have her arrow or her shot effect today, so the shot fails instead of playing out. Town should support the archer the way it supports the other town effects.

The town pool manager's setup fills its pool through a run of AddObjectList calls. Each call instantiates a prefab from PNGResourceLoader and parents it to this.gameObject: the ground-touch effect, the shout wave and the purse item, among others. Nothing for the archer is registered. When her attack asks the pool for an ARCHER_ARROW_BASE or FX_ARCHER_BASE object, there is probably nothing to hand back, and that is likely where the error comes from. The simplest fix is two more AddObjectList entries, using "FX/Arrow_Player" and "FX/bow_base_shotfx" and following the existing pattern. That is better than special-casing the archer's fire code for town, because the battle side probably already expects these ids to resolve from whatever pool is active. I still need to check that those eID values exist and match the battle pool.

A test should select FEMALE_ARCHER with g_bSetupArcher set, load DHTown_, click ATTACK_HOR_RIGHT, and wait until a DHFemaleArcherFire appears. It should assert that the log has no "[error]", then wait until the arrow despawns by itself, since nothing in town is hers to hit.